The data layer tests only check that a single config key can be written and read back. Nothing exercises the customer table access class, the start-up configuration manager, or the operator persistence code against a real database. Regressions in inserts, key lookups, filtered and sorted reads, updates, fills, deletes, config seeding and reload, and operator saving or syncing would go unnoticed until they hit a till. I want integration tests that run each of these paths against a freshly created till database and check the results, so that changes to the data layer are caught early.

The test class has one test so far. It creates a till database and checks that `DbPcsConfig.GetConfig` returns the second of two writes for "POSTestKey". That covers config key storage and nothing else. `clsDbCustomer`, `ConfigManager` and `DbPcsOperator` are real parts of the data layer with many entry points, and none of them is tested end to end against SQL.

I'll add integration tests in the same class and build each one on `TillDatabase.Create()`, so every test starts from an empty schema and the tests don't depend on each other's order. I'm not mocking SQL. These classes are mostly generated SQL and parameter plumbing, and the bugs that matter, such as a wrong column, a broken sort string or a LIKE pattern that isn't wrapped, only show up against the engine.

For customers, `clsDbCustomer.Insert` takes a long positional argument list, and spelling it out in every test would bury the intent. A small shared helper can take only code, name and an optional city, pass Nothing for the rest, and fix points at 10. The first test checks that `Insert` returns the identity, and that consecutive ids differ by one on a fresh table. It checks that `GetDataRow` reads back the name, that a city passed as Nothing comes back as null through `IsfldCustomerCityNull`, and that points come back as 10. `GetDataTableLikeSort` with `LikeParamfldCustomerName("Brown")` must match both "Brown" and "Browning" but not "Smith", in descending name order. `GetDataTableSort` on code DESC must give C3, C2, C1. A second test covers `Update` by id with a single parameter, `Update` with a changed data row, `FillSort` into a `clsDsCustomer`, and `Delete`. After the delete, `GetDataRow` should return Nothing and one row should remain.

For `ConfigManager`, the part I care about is the first load on an empty database. I expect `LoadConfig` to seed the stored config from defaults, and asserting that "POSEnableDatabaseLog" reads "True" afterwards pins that down. I'm inferring that default from the current seeding, so I'll check it before relying on it. Then I change values of three different kinds: an enum (`DatabaseLogLevel` set to Warning), a boolean (`DebugLogEFTCalls`) and a connection string (`SQLConnectionSMS`). I save, load into a new instance, and compare. A fresh instance makes sure the values come from the database and not from leftover object state.

For operators, a `NewOperator` helper builds a valid `DbPcsOperator` with a fresh `OperatorPreviledge` Guid and a five-minute `OperatorTimeout`. The single-row test saves, loads by id, changes the name and the active flag, saves again and reloads. That covers both the insert path and the update path of the instance `Save`, and it also checks that the Guid and the TimeSpan survive the round trip. The bulk test covers the shared `Save` over a list and checks the counts it returns. The first save should report three inserted. A second save with one renamed row, one new row and two unchanged rows should report exactly 1 inserted, 1 updated and 0 deleted, so unchanged rows must not be counted as updates. `Sync` with only the first two operators should delete the other two, and a fresh load should then return two rows.

None of these tests touches production code, so the only other things to check are the imports for `SqlConnection` and the `Valtatia.Logging` enum in this test file.